The 套打设置 and 打印资料 windows open but do nothing, so quotation sheets can't be lined up on pre-printed stationery or printed at all. In 套打设置, a left and top offset should be entered and saved with a confirmation, and shown again the next time the window opens. In 打印资料, the generated sheets should be listed, previewable, and printable one sheet per page, each moved right and down by the saved offsets. Without this, the program's printing side is unusable. Tests should cover both windows the way a user drives them.

Right now Form4 and Form7 hold nothing beyond their DefInstance property, and the tests here only cover the query and restore paths through FormsTests. I'm filling in both forms, and I want a separate PrintTests class that drives them through the same Start/Click/Said helpers, so the printing behaviour is pinned down from the user's side rather than by calling the handlers directly.

For the offsets, the test types a left value, saves, expects exactly "设置已保存！" in Said, closes the form and reopens it, then checks both boxes. Closing matters: the saved values are read back on Load, so reopening an instance that is still open would prove nothing. I build the left value from Now.Second plus 10 so that a value left over in the settings store from an earlier run can't make the test pass by accident.

For printing, I check two products, write offsets of 40 and 20 straight into the settings, and open 打印资料. The list should hold two sheets, which I expect come from the two checked products, though that still needs a look. Preview opens a PrintPreviewDialog with no accept button, so the Ui helper has to learn to close such a dialog instead of casting a missing AcceptButton, and its summary should say so. After the preview, Said should hold one entry and the form's page counter should be 2. To look at the actual drawing I swap in a PreviewPrintController, print, put the original controller back, and read pixels from the second page: (39,19) must still be white and (41,21) must not be, which shows the offsets shift the image. Mono's preview probably leaves its own controller on the document, so Form7 has to restore the printer controller after showing the dialog, or 打印 would only preview.

Finally the real print goes to the default printer, which I'm assuming is a PDF printer writing into a PDF folder under the user profile. I count the files in that folder, print, and then poll up to 100 times at 100 ms for a new file whose newest entry contains "/Count 2". That needs System.Linq for OrderBy. If no such file appears, the test fails with a clear message instead of hanging.